Opening the users screen can quietly log an error row in the live events grid, for example when a device watcher fails to start, and the desk reader test still passes. The test should fail if loading the screen logs any error.

Today the load of frmUsers starts the arrival and removal ManagementEventWatchers inside their own Try. Its Catch writes a row to the events table with back colour -3730043 and the Exception icon, then carries on. The comment treats this as the normal case for a machine without WMI. So a broken watcher only adds a red line that no test looks at. I would rather drop that local Try and let a failure reach whatever surrounds it in the load. I still need to check what that outer handler does. The serial port search's empty Catch stays, but its comment should stop blaming WMI and just say a failed search means the XS reader counts as absent.

In DeskReader_ShownAbsent I take Now before fnOpenUsers. Then I assert that gdtLiveEvents has no rows with colLocalTime at or after that moment and colBackColor = -3730043. The time bound leaves out rows from earlier tests, and using >= keeps a row stamped in the same tick. I project each row to "device: event" text so that a failing assert shows the actual message.